The podcast and TV tests against the test server check which rows come back, but not two things the GUI depends on. First, a search answer should carry the query it answered, because the search box shows that text. Second, a TV home request made with the left pane off should come back with the pane opened in channels mode and entries to list. If the server answers leave these out, the app shows an empty search box or no left pane, and the tests still pass. The tests should fail in that case.

Today the podcast search test takes the BrowseListView from PodcastAPI.search("Cooking", …) and builds a PodcastItem row from it. The TV test collects names from navigateHome for the UK and takes the single station from search("Harbour") for DE. Neither test checks the fields that drive the view around the rows. The comment I'm adding points at BroadcastViewDataModel.updateCommonViewData, which fills the search box from the answer's query. TVProgramsBusinessLogic.updateLeftSide turns on two columns only when the answer names a known left-side mode and has entries. So an answer without query, leftSideMode or leftSideItems looks correct to the current tests but leaves the GUI half-drawn.

I will assert what the GUI reads. The podcast search answer's query should be "Cooking" and the TV search answer's query should be "Harbour". For TV home I keep the answer object instead of turning it straight into names, so it can be checked twice. I cast it to jData.broadcast.tv.BrowseListView. I pass its leftSideMode through TVProgramsAPI_ParametersData.convertFilterStringToType, the same path the client uses, and expect LeftViewFilterType.Channels. I also require leftSideItems to be non-empty. Converting the mode string, rather than comparing it to a literal, ties the test to the client's own mapping. Any spelling the client accepts then passes, and any it rejects fails. The request sets no left filter, so this checks the server's default for a pane that is off.

The test server probably does not fill these fields yet. Its podcast and TV handlers likely need to echo the query back, and its TV home handler needs to return a default channels mode with items. Those edits belong with this one. The existing checks stay as they are: Match Day is present, Evening Show is absent, and the Harbour station is live with its play URL.